At battle start, the SetHeroHp log events for both heroes carry an extra value that tells the viewer which icon to draw next to the hero's HP. Today that value is a bare 3 for Thorns, 2 for Block or 0 for none. Nothing ties those numbers to the abilities they stand for, so they can silently point at the wrong icon if the ability list changes. The value should be the hero's actual ability type, with Thorns still winning over Block and 0 meaning no icon.

In the battle setup, after the turn order and PermanentEffectsManager are set, the code checks each hero with Hero.GetAbility. It yields 3 if the hero has Thorns, otherwise 2 if it has Block, otherwise 0. That int goes into the sixth argument of the BattleLogEvent for BattleEventType.SetHeroHp, next to currentHp. The names heroLogHp1 and heroLogHp2 suggest an HP value, but the number is really a code for the icon. Because it is a magic number, it only works if whoever reads the log agrees with this particular mapping.

I will keep the same Thorns-over-Block order and the 0 fallback, but use (int)UnitAbilityType.Thorns and (int)UnitAbilityType.Block instead of literals. I will also rename the locals to player1HpIconAbility and player2HpIconAbility, and update the comment to say the ability type is sent for the HP icon. I could have added a new constant or enum just for icons, but the value already means "which ability", so reusing UnitAbilityType avoids a second mapping that could drift.

I don't know whether the enum's underlying values for Thorns and Block are 3 and 2. If they differ, the emitted numbers change, so the consumer of SetHeroHp still needs a look. It should cast the value back to UnitAbilityType rather than compare it with literals. I should also check that no enum member is 0, since 0 still means "no icon". A test should build heroes with Thorns only, Block only, both, and neither, and check that the logged value is Thorns, Block, Thorns, and 0 respectively, for both players.